A page loaded from a palette-based image such as a GIF does not round-trip reliably. Saving it as a BMP, or appending it as a new frame to an existing TIFF, should keep the original pixels exactly, and the TIFF should gain exactly one more page.

Indexed-colour pages are the weak spot. The tests in this file already cover other save paths, but nothing checks that a page loaded from a GIF survives a BMP save or an append to a multi-page TIFF. Palette data is the most likely thing to get lost or mangled there, because the writer has to carry the colour table across or expand the indices. The fix probably belongs in the BMP and TIFF writers, or in the shared saving code, and that still needs a look. Whatever path the page takes, the written pixels must match the GIF.

The test should load the GIF with UI.LoadPage and save it through ImGearFileFormats.SavePage with OVERWRITE as BMP. It then compares the result against the source GIF with AssertSamePixels. Next it builds a two-page TIFF with Tiff(2) and appends the page through the SavePageDialog helper, using the "Tagged" option and APPEND mode. It then checks there are three frames and that frame index 2 matches the GIF pixel for pixel.